Opening the order booking sheet crashes when an incentive product has no stored unit and its product or package list is missing. Such lines should load with no unit instead of throwing, so the sheet opens and the rest of the order can still be worked on.

When the wrapped incentive line has no Unit, the factory falls back to GetFirstUnitFromAllProductPackages. The comment says that when the product or its packages are missing, the unit stays null. The code then checks only that editableIncentiveProduct.Unit is null before writing back unit.BlProductPackage. So the "no packages" case dereferences a null unit and throws a NullReferenceException. The comment also says something later throws, which describes that crash as if it were expected.

The smallest fix is to write back only when a fallback unit was actually found. In that case the stored Unit stays null, and the new EditableIncentiveProduct is built with a null unit. I prefer this to throwing a clearer exception, because the wanted behaviour is that the sheet still loads. The constructor and anything that reads the unit later (display, price lookups, add-to-basket) probably assume a non-null unit, so those still need a look. I also need to fix the comment so it no longer promises a throw. A test should cover three cases. A line with no unit and no packages should wrap without error and keep Unit null. A line with no unit but with packages should get the first package written back. A line that already has a unit should be left unchanged.